The GUI view models stopped compiling after the shared configuration enums renamed their members. BinaryInputTypeEnum now uses lowercase names such as contact, and MsgSendingType and AlarmDirectionEnum were renamed the same way. The GUI code needs to build again against the renamed enums, with no change in behaviour.

This view model decides which description strings to show for a binary input channel. Its connected-description and disconnected-description getters both check whether ChanConf.BinaryInputType equals BinaryInputTypeEnum.Contact. If it does, they return BinTypeDescContactConnected or BinTypeDescContactDisconnected. The enum member is now spelled contact, so both references fail to resolve. The fix is a direct rename of the member at each use. I leave the Equals comparisons, the branches and the returned resources alone, because the intent is only to follow the enum's new naming and not to change any logic.

The same rename has to happen everywhere else these enums are referenced. That includes the recipient control's MsgSendingType.eml and sms checks, and the modem view model's MsgSendingType.sms and AlarmDirectionEnum.down. Other files probably still use old names and need a search. Anything that serializes these enums by name, such as XML or saved configs, still needs a look, since the rename could affect stored values. A test should confirm that a contact-type channel still gets the contact descriptions.